The page-fetching helpers in WebCms leak HTTP responses. When something throws after the response arrives, such as a bad marker pattern while cutting the page, the response is never closed. Repeated failures can then hold connections open until later requests stall. The captcha image fetch has the same problem: it never closes its response, and the image it returns depends on that response's stream staying alive. I want responses released on every path, and a returned image that stays valid on its own after the response is gone.

Both overloads that fetch a page declare `HttpWebResponse rp` inside the try block, so the empty `catch (System.Exception)` cannot reach it. If anything fails after `GetResponse`, for example while decoding or when a marker pattern is invalid, the response is simply dropped. The normal path probably closes it further down, which I still need to check. The fix is to declare `rp` as null before the try, assign it inside, and close it in the catch when it is non-null. That keeps the existing contract, where errors are swallowed and `read` is returned as it stands, and it frees the connection. I chose a null-guarded close in the catch over wrapping everything in `using`, because that would mean restructuring the success-path reading code I'm not otherwise touching.

`GetImg` is harder. `Image.FromStream` needs its source stream to stay open for as long as the image lives, which is why the response has never been closed there. I'll copy the image into a new `Bitmap`, dispose the original, close `response`, and return the copy. The copy is independent of the stream, so closing is now safe. The HTTP_Watch helpers already copy into a Bitmap, and they should also dispose the intermediate and return the copy.

The form that shows the captcha replaces `picCheckCode.Image` on each refresh, so it should dispose the old image after assigning the new one. A test should refresh the captcha many times and confirm that requests keep succeeding. It should also check that the returned image can still be drawn or saved after the fetch returns, and that a page fetch that throws after getting a response does not block the next fetch to the same host.